The layout simulation window no longer matches the current names in the clock data-type and background-image-mode enumerations, so it does not build against them. Even where a name happens to resolve, the sample values are attached to the wrong kinds of cell. For example, "64 / 312" should read as players remaining, "312" as total entries, and "72 000" as the average stack. Please bring the simulation window in line with the current enumerations so the project builds, and make every cell type preview with a sensible sample value, the same way the layout editor already does.

The simulation window builds each cell through ClockCellFactory.Create and then overwrites the live binding with a readable fake value in ApplySimulatedValue. It also maps the layout's BackgroundMode onto a WPF Stretch. Every one of these decisions compares against enum members: ClockDataType.None, Marquee, CurrentLevelImage, Countdown, LevelCompact, Blinds, Duration, Book, VPSB, RewardsLowerBetValue and so on, plus BackgroundImageMode.Contain and Cover. The enumerations have probably been renamed and reorganised. The editor and the factory now use Empty, PayoutMarquee, ChipsRow, Timer, CustomText, PlayerQRCode, and Uniform and UniformToFill for the background, so this window refers to members that no longer exist.

Fixing the names one at a time is not enough. The old mapping between sample strings and data types was partly shuffled. "Duration" carried "64 / 312", "AverageStack" carried "312", and "Book" carried the 72 000 stack figure. I want to give each string to the type it actually describes. "64 / 312" goes to PlayersRemaining, "312" to TotalEntries and "6 200 €" to FirstPlacePrize. The 72 000, 485 000 and 8 500 figures, with their BB variants, go to AverageStack, LargestStack and SmallestStack, and "15 000" goes to StartingStack. The remaining strings become TournamentFormat, BubblePlace, NextBreakCountdown, NextBreakLevelsCount, CurrentPlacePrize, NextPlacePrize and MoneyJump. "Niveau N" belongs to LevelName and the bare number to LevelNumber. That is the same split the editor preview uses, where LevelName is a label and LevelNumber is "12".

The special branches need the same attention. The marquee sample should fire for PayoutMarquee, because that is the member the factory now checks to build the marquee container. The countdown branch has to break the Path=Remaining binding before setting Text, and it should key on Timer, as the editor does. The branch that leaves a real image untouched should now cover ChipsRow, which the factory renders as a row of chip images. Empty cells are still skipped entirely. For the background, Uniform maps to Stretch.Uniform and UniformToFill to Stretch.UniformToFill, Stretch still maps to Fill, and the fallback stays UniformToFill.

An alternative is to add the old names back into the enumerations as aliases so this file compiles unchanged. I don't like that. The factory comments tie cells to numeric values such as 25, 27, 28 and 29, which suggests the values are persisted. Duplicate members sharing a value would make switch arms ambiguous or subsumed, and the stale, mismatched sample mapping would stay in place. Updating the callers keeps one vocabulary across the editor, the factory and the simulation.

Some edge cases remain. Any data type not listed still falls to the empty-string default, so a newly added type previews as blank rather than failing. That is acceptable, but I should check that no member I expect to preview is missing from the switch. The BB variants divide fixed amounts by _bigBlind. That behaviour is unchanged, but it is worth confirming _bigBlind can never be zero in the simulation. Other files in the same change also rename TournamentFormat and TableStatus members, so I need to search the whole solution for further stale references before building.

A test should enumerate ClockDataType and check ApplySimulatedValue against a factory-built element. The countdown case must not throw the binding-priority error for Timer. ChipsRow and PayoutMarquee must keep their factory or marquee content. Each stat type should produce its intended string, for example PlayersRemaining giving "64 / 312" and LevelNumber giving the bare level. Another test should assert the Stretch chosen for each BackgroundImageMode value.